Patches that contain copy-from-old actions with 8-byte lengths (OldL8P2, OldL8P4, OldL8P8) cannot be applied correctly. The applier reads the wrong number of bytes for the length, so the rest of the action stream is misread. Separately, a length of exactly 0x100000000 is written with a 4-byte length field, where it does not fit. Large files therefore cannot be updated reliably, and both sides should handle 8-byte lengths correctly.

When the applier decodes an action, OldL8P2, OldL8P4 and OldL8P8 set lenSize to 5 instead of 8. Every later field in that patch is read from the wrong offset, which is why these patches fail. The fix is to set lenSize to 8 in all three cases. On the writing side, the length-size choice uses `ei.Len <= 0x100000000L` for the 4-byte case. That admits 0x100000000, which needs more than 32 bits, so the comparison must be strict (`<`). Then exactly that value falls through to 8 bytes.

I can't test this through the diff generator, because it would need files larger than 4 GB. So I'll build the patch by hand in the existing test. The chunk stream holds a count of 2, then action 9 (OldL8P2) with a 100UL length and a ushort start position of 50, then action 15 (NewL8) with a 3UL length and three literal bytes. I compress that stream and wrap it in a header modelled on the one the real writer probably emits. The header carries both MD5 hashes and, as far as I can tell, the uncompressed chunk length. Applying it to the old file must produce old bytes 50 to 149 followed by 1, 2, 3. That pins the 8-byte read for both action families.